The admin backup/import controller is full of noise that hides what it actually does. Every redirect carries an explicit cast to ActionResult. File and directory calls are spelled with fully qualified global:: prefixes. ImportResidentData copies its check_remove argument into a near-identical local. A sequence that is already typed gets cast to its own element type again. The code should read like ordinary C# so later work on the import and export paths is easier to review. Every action must behave exactly as it does today: same redirects, paths, file names, encodings and truncation rules.

The controller's actions, Index, Sample, Export, Import and ImportResidentData, all open with the same guard, though ImportResidentData first copies its check_remove argument. If VerifyLogin fails, they return RedirectToAction("Index", "Home") wrapped in an explicit (ActionResult) cast. That cast adds nothing, because RedirectToAction already returns a type that converts implicitly to the declared return type. Sample's File call has the same cast. Directory.Exists, Directory.CreateDirectory, DateTime.Now, StreamWriter and Encoding.Default are all written as global::System.… even though plain System.… is what a reader expects. None of this changes behaviour. It only makes the lines long and the intent harder to spot.

ImportResidentData also has a local, check_Remove, that copies check_remove and differs from it only by one capital letter. It is read in two places: the ternary that chooses between an empty UserResident array and DataManagement.GetResidents(), and the final check that calls DataManagement.truncate(resident). Two names that close together invite someone to update one and miss the other. I still need to read through the long middle of the method to confirm the parameter is never reassigned. If it is not, the copy is pure duplication, and I can use the parameter directly in both places.

The known-resident check wraps residents in System.Linq.Enumerable.Cast<UserResident>. Residents is already an IEnumerable<UserResident> built from a UserResident array or collection concatenated with newUsers, so the cast is a no-op. Calling ToList on it directly gives the same list. The comparison itself stays as it is: ToString of each resident against fullName, exact and case-sensitive. The comment above it describes that behaviour and remains accurate.

The one real risk is dropping global::. The controller lives in Server.Areas. If any namespace named System is nested under Server or Server.Areas, an unqualified System.IO or System.DateTime would bind to it instead of the framework. The build would then fail, or worse, resolve to something else. Before simplifying, I need to search the project for such a namespace. Sample still refers to global::Server.Properties.Resources.ConciergeConfig. I leave that prefix alone, since it is not one of the System ones and I have no reason to touch it. Hard-coded folders, second-resolution file names and Encoding.Default for both the template and the export file all stay exactly as they are.

The same tidy-up runs through the models and the management code. The static Retrieve methods on Fob, Flat and DoorPanel carry a new modifier that probably hides nothing, so it can go. The ternary in DoorPanel that turns strForceFlush.Equals("1") into true or false is redundant. Device-name lookups cast to DoorPanel or AccessController only to call ToString, which the virtual call reaches anyway. Removing the new modifiers needs care: if a base class really does declare a Retrieve, the compiler will warn about hiding. I should check the build output afterwards.

Since nothing is meant to change, tests should pin down existing behaviour. An unauthenticated request to each action redirects to Home/Index. Sample returns the template as text/plain under the name "GA Concierge Template.txt". ImportResidentData with check_remove true starts from an empty resident list and truncates the resident table. With check_remove false it keeps existing residents and does not truncate. Duplicate full names, whether already stored or earlier in the same sheet, are still skipped.